When saving a new dietary attribute (Merkmal) fails, the form already treats it as existing. A retry then doesn't create it properly, and the failed changes can still be written by a later save. A failed save should leave the entry new and discard its changes.

Right now `neuerEintrag` is set to false as soon as the new attribute is added to `contextTemporary.AttributMenge`. That happens before the limits from `gv_DiaetVorgaben` are attached and before `SaveChanges` runs. If `SaveChanges` throws, the catch block only shows a message. The form then believes the record exists, and the next save probably goes down the update path for something that was never stored. The pending added and modified objects also stay tracked in `contextTemporary`, so whatever is saved next would carry them along.

I'll move the flag reset to just after a successful `SaveChanges`. In the catch block I'll replace `contextTemporary` with `ALLEVIO_SQL_DatabaseEntities.New()`. I chose a new context over detaching each added object because the added objects include the attribute plus its limits, and a new context clears every one of them at once. I still need to check that other code holding entities loaded from the old context tolerates the swap. A test should make `SaveChanges` fail, then retry, and confirm that a single attribute with its limits is inserted.